Payments fetched from the collection service are credited to the ledger only by their assessment reference. A payment made on the online service against a harmonized demand notice is a special case. It should be credited to the notice's payer, the agent UTIN, and spread over the agencies of the notice's items, but today the ledger has no way to tell it is a notice payment. The result is that those payments are misattributed. The notice's payer and its items' amounts should go along with each payment record so the ledger can distribute the credit correctly.

TriggerPaymentWithAsstFromCollection loops over institutions and fetches the unacknowledged payments for each. For every payment it fills a command with the reference, narration, credit and creator, runs it through StoreProcedureHandler.SqlSelect, and treats ResponseCode 1 as recorded. Nothing tells the procedure that an AsstReferenceNumber might be a harmonized demand notice from the online service. Because of that, the notice's payer and items are never considered. The online service at Global.Configs.ZaldetorWebUrl already exposes the notices. api/SelectHarmGeneratedYear gives the years, and api/DisplayHarmonizedGenerated gives the notices for each year.

Per institution, I will build a dictionary of all notices keyed by HAssRefNo. I do this after the early-return check, so the notices are only fetched when there are payments to process. For each payment, a TryGetValue lookup decides what happens. On a hit, I pass @AgentUTIN and a JSON array of {ItemRefNo, TotalLiabilities}, fetched from api/DisplayDetailsHarmGenerated with the notice's HarmId and TaxYear. On a miss, both parameters get DBNull, so ordinary assessment payments keep their existing path. I could have asked the online service per payment whether the reference is a notice. Preloading is cheaper because it replaces a per-payment lookup with one call for the years plus one per year. Item details are still fetched per matched payment, since only those need them.

The ledger stored procedure probably needs new @AgentUTIN and @HarmItems parameters and distribution logic, and that still needs a look. ToDictionary will throw if two notices share an HAssRefNo across years, so that assumption should be checked. A test should confirm three things. A notice-referenced payment sends the agent UTIN and the item JSON. A plain assessment payment sends nulls. Acknowledgement still depends only on the ResponseCode.